The innings never ends on the tenth wicket. It only ends once the last ball is bowled or the target is reached, so a side that is all out keeps batting. The tenth wicket should end the innings and show the result, which here is a loss short of the target. In a World Cup match it should also go through the tournament's game-over flow.

In NGUI_Manager there are two places that decide when the innings is over. One also routes World Cup matches through worldcup.WorldcupGameOver. The other calls ShowResult and hides gamePlay_HUD.run. Both first check the target branch and then fall through to a check of LiveMatchData.currentBalls==LiveMatchData.TotalBalls. LiveMatchData.current_Wicket is never consulted, so reaching 10 wickets changes nothing. The least invasive fix is to OR current_Wicket==10 into that same last-ball branch in both places. Being all out short of the target then counts as a completed innings and uses the existing loss path without duplicating it. The target check still comes first, so a winning run on the final wicket's ball is unaffected.

The equality test depends on exactly one wicket per delivery. throwScript currently can fire wicket on every stump contact. It needs a per-delivery guard, reset when the ball resets, or the count could skip past 10. Tests should pin down that one delivery takes exactly one wicket, and that the tenth wicket shows "India Lost By" the target.